Animation loading can hang or settle twice. If the MARM, compact or JSON download fails, nothing ever rejects the animation promise, so callers wait forever instead of getting the load error. And when a JSON animation's URL path is under neither the skeletal nor the morph animation folder, the loader rejects the promise but then goes on to load and parse the JSON anyway, treating it as morph and maybe settling the promise a second time. Every load should end in exactly one accept or one reject.

Today each format branch calls MatchVal on the loader's promise, which only handles success. If MarmLoader.Load or jsonLoader.Load rejects, the failure goes nowhere. The outer promise stays pending and the caller never hears why. The JSON branch has a second problem. It works out isSkel and isMorp from url.LocalPath and rejects with ANIMLOAD-3 when neither matches. But it does not stop there: it still starts the JSON load, and because isSkel is false the parse runs as morph and can call Accept or Reject on a promise that is already settled. The comment above that check already admits this.

The fix is to use Match with an error handler that passes the loader's error straight to promise.Reject, in all three branches: MARM, JSON and compact. The caller then sees the real cause rather than a wrapped or invented one. In the JSON branch I add a return right after the ANIMLOAD-3 rejection and drop the comment that warned about the fall-through. Other ways are possible, such as guarding Accept and Reject against a second call, or putting the JSON load in an else. The early return is the smallest and matches the return-after-reject style used elsewhere in this code. A guard would also hide the double settle rather than stop the wasted request.

Tests should check four things. A 404 or unreadable animation in each format rejects rather than staying pending. A JSON animation served outside both animation folders rejects once with ANIMLOAD-3 and triggers no JSON fetch. Valid skeletal and morph files still accept.